The V8 dental claim flow has no save step, so a V8 pre-assessment claim cannot be saved from the form the way earlier message versions can. Saving should work when no V8 response exists yet. A pre-assessment that is New or Denied should update its existing record instead of creating a duplicate row. Any other status should create a new claim record.

Earlier versions each have their own save and submit paths. SaveValidatedClaimRequest_V7 assigns a RequestID once, copies ATB/STB values into the claim, builds an empty response from the estimated amount when none exists, and creates a claim record only when asked to. V8 has a response field, claimResponse6Type_V8, and the helpers GetEmptyResponseType_V8 and SaveValidatedClaimRequest_V8, probably with the same pattern, but nothing in the form ties them to a save. I am adding a method for that. If there is no V8 response yet, it builds an empty one from CalculateEstimatedAmount. It then saves the claim through SaveDataAsUnvalidated_V3 with the clinic number, the employee's and patient's personal numbers with hyphens stripped, and the ATB/STB and teeth counts. If SeClaimMessageID is still negative, it calls SetAdded so an ID gets assigned.

The branch on PreAssessmentClaimStatus matters. When SeClaimMessageID is above zero and the status is New or Denied, I call SaveValidatedClaimRequest_V8(false, true) and return, so no new row is made. Every other case, including an ID of exactly zero, goes to SaveValidatedClaimRequest_V8(true, true). Tests should cover three cases: a New or Denied claim with an existing ID writes no second row; another status with an ID creates a record; and a first save with a null response saves unvalidated data with personal numbers that contain no hyphens. I still need to check that int.Parse on ClinicNo cannot fail here.